Launching the program a second time opens a second copy instead of stopping. Closing the home window can also leave the process running while tabbed pages are still registered. The program should run as a single instance and exit when the home window closes.

Right now Main creates a new Application every time, with no check for an instance that is already running. After login, the home window is stored in GlobalProperty, added to OpenWindows and registered with ShellRegistry, then shown. Nothing makes it the application's main window, so the default shutdown mode probably waits for every window to close. Any other open windows, perhaps tabbed pages, can keep the process alive after the user closes home.

For the first problem I'll add a check at the very top of Main, through HomeAncestral.AlreadyOpen(), and return before any Application is built. Its internals, a mutex or a process lookup, still need a look. It also has to be released correctly on exit, or a crash could block later launches. For the second problem I'll set Application.Current.MainWindow to home and ShutdownMode to OnMainWindowClose right before home.Show(). Closing every page by hand in a Closed handler would be the other route, but it is fragile. Tests should cover a second launch returning immediately, and closing home ending the process while pages are still registered.